The comment above the two running totals, sumaNSuma and suma, says each flat-rate branch takes out the hourly amounts it replaces. That reads as a promise for every replaced amount, but a branch can only take out an amount these totals actually hold. I want the comment to state that limit, so nobody trusts or "fixes" the calculation based on an overstated promise. Payroll results must not change.

Right now sumaNSuma adds four JakoPraca columns: N50, N100, NSredniotygodniowe and Ponadwymiarowe. suma adds eight Total columns, covering Sredniotyg, PrNocna, NiS, N50, N100, D100, D50 and Ponadwymiarowe. The comment says each flat-rate branch below removes the hourly amounts it replaces, so nothing is counted twice. That is only true for amounts that are among these columns. An amount a flat rate replaces that never went into either total has nothing to subtract here. Read literally, the comment suggests a missing subtraction wherever a branch leaves such an amount alone, and someone could add one and pull money out twice.

I'll keep this to a comment change. Listing which columns each branch touches would go stale the next time a column is added, while a short qualifier stays true. I still need to read the flat-rate branches below to make sure the new wording matches what they subtract. Since no logic changes, there is no new behaviour to test. Existing payroll tests should still produce identical suma and sumaNSuma values for every flat-rate case.